The main window code-behind has collected small bits of clutter that make it harder to read and to trust. The class summary still refers to MainWindow.xaml, but the class is MainProgram. One branch condition carries a stray "// 1" comment. There is a self-assignment of DocDescriptionReadOnlyTextBox.Text, and a freshly created list is cleared right after it is made. The delay helper wraps its lambda in a redundant ThreadStart cast. I want these tidied so the file reads cleanly and nobody wonders whether the oddities mean something. Runtime behaviour must not change at all.

Everything here is a readability problem, not a behavioural bug. The doc comment says MainWindow.xaml while the class is MainProgram, so it misleads anyone searching for the XAML. The NewEntry/MultipleEntries check ends in "// 1", which is probably a leftover numeric hint and adds nothing now that the condition uses the Operation enum. When the detail form is filled from a row, DocDescriptionReadOnlyTextBox.Text is assigned as "X.Text = X.Text = value". A chained assignment to the same property is harmless, but it looks like a typo for a different target, so a reader stops on it. In the printing block, a new List<PrintingInterval> is immediately cleared, which is a no-op. The declaration also has a double space. In the delay helper, the lambda passed to new Thread is cast to ThreadStart inside extra parentheses.

I am keeping each fix minimal rather than reworking the surrounding logic. The chained assignment becomes a single assignment of the same value. Clear() goes away and the list declaration stays. The cast can go because the lambda has no parameters, so it can only match the ThreadStart overload of the Thread constructor, not ParameterizedThreadStart. It is tempting to replace the PushFrame-based sleep with async/await, since its comments warn that other handlers, clicks included, can run while it waits. That would change re-entrancy behaviour that callers may depend on, so it is out of scope. The companion data-access file gets the same treatment: the magic SubjectIndex == 1 becomes (int)Subject.Book, the empty interpolated-string prefixes go, and the reader variable is declared where it is assigned.

Nothing observable should differ, so the check is that the build still succeeds and existing flows behave the same. Saving multiple entries should still hide and redisplay the form. Opening a record should still show the category description. Printing a year interval should still produce the report.